When a customer pays an NFC-e in cash and gets change back, the cash payment in the issued note carries only the note's value, not what the customer actually handed over. The note should record the amount tendered in cash, with the change, while the receivable stays at the note's value. Issuing with no change given must come out exactly as it does today.

Today fnEnviaEmissao builds the PAGAMENTO block with TIPOPAGAMENTO "01" and VALORPAGAMENTO taken straight from objCredito.Valparc, which is the part of the sale the cash covers. It has no way to know that change was given back, so the note never shows the amount tendered. The change is kept in the sale's cash movements as a transaction of kind Troco, and the NFC-e caller has that cash record through p_objNFCE.Id_caixa. So the caller can sum the Troco transactions and pass the total down. I'll add an optional parameter p_dblTroco defaulting to 0 at the end of the signature, so existing callers that do not pass it keep their current behaviour, and add it to Valparc only in the cash payment element. Passing a plain number keeps the Danfe layer free of any dependency on the cashier classes. The card and cheque payments and the receivable entries are left alone, because the change comes back in cash only.

Edge cases: with no change the sum is 0 and the value does not move. Adding the doubles could leave a long fraction when turned into a string. That probably needs rounding, and I still need to check it. A test should issue a cash sale with change and check that vPag equals the note's value plus the change, that vTroco is set, and that the receivable stays at the note's value. It should also issue card and debit sales, which must be unchanged.